The price tests set up the session (branch 3, user 1 and that branch's company) twice: once in the outer test class constructor and again, copied word for word, in the nested test class. I want that setup in one place so both classes always start from the same session.

Today the PreciosTests constructor and the constructor of the nested test class each run the same block on ClsVariablesSesion.Instancia. It fills Sucursal with branch 3 and Usuario with user 1, then fills Empresa from Sucursal.empresa_id. If one copy changes and the other does not, the two groups of tests would quietly run under different sessions. I'll move the block into one private shared routine on PreciosTests, with a doc comment saying it is the session Form1 leaves behind, and have both constructors call it.

It can be shared because it only touches the singleton, not instance state. A VB nested class can call a private shared member of its enclosing class, so there is no need for a base class. It also does not belong in the BaseDatos fixture, which other test classes probably use with their own sessions. The order must stay the same, since Empresa reads Sucursal.empresa_id and so depends on Sucursal being filled first. The bd parameter stays unused in both constructors. No new test is needed. The existing price tests in both classes should pass unchanged, which shows they still run as branch 3 and user 1.